Opening a guild's manifest (the contribution and reward history) sometimes fails on the server. It happens when one of the entries is categorized as a point reward but the strong point it refers to can no longer be found. A single stale entry then keeps the whole manifest from being sent, so guild members cannot see any of their history. The manifest should build even when the referenced strong point is missing. Related lookups in the same file should also reach the manager singletons in one consistent way instead of mixing two access styles.

When the guild manifest list is built, each GuildManifest goes through a check. If its Category matches the localized "PointReward" string, the code takes the name from StrongPointManager's GetStrongPointInfo(manifest.UserId).PointName. Otherwise it uses the emperor's EmperorName. The point lookup is dereferenced with no check. So if the strong point for that id is gone, or the id never matched one, the result is probably null and building the list throws. That is the failure: one bad entry aborts the whole response.

The smallest fix is to put the null check in the same condition. The name comes from the strong point only when the category matches and the lookup returns something. Anything else falls through to the emperor branch. I'm choosing that fallback on purpose. It keeps the existing if/else shape, and the entry still gets some name instead of being dropped. The catch is that the fallback calls EmperorManager.GetEmperor with an id that was meant to be a strong point id. Whether that returns null, and whether EmperorName then throws, still needs a look. I could cache the point lookup in a local to avoid calling it twice. I'll keep the two calls for now, since it's a cheap lookup, but I'll note it as something to tidy later.

In the same file, some calls go through Singleton<EmperorManager>.Instance, Singleton<PlayerManager>.Instance, Singleton<GoodsManager>.Instance and Singleton<StrongPointManager>.Instance. Others, including the line I'm fixing, use EmperorManager.Instance directly. I'll switch the remaining generic-wrapper calls to the direct Instance form. That covers the reputation sum, the profit sharing per member, the two skill Class assignments, and the manifest line itself. This assumes each of these managers exposes a static Instance that is the same object the wrapper returns. That needs confirming for PlayerManager, GoodsManager and StrongPointManager before I rely on it.

For tests, the key case is a manifest list with a "PointReward" entry whose strong point does not exist. The test should check that the list still comes back and see which name that entry gets. A second check should confirm a valid point-reward entry still shows PointName. A third should confirm that non-reward entries are unchanged.